Save As on a drawing tab has its own dialog and save code, separate from the normal save path. The summary promises the tab shows the new name after saving. Save As should behave exactly like Save, except that it always asks for a file name.

Right now SaveMeAs_Click builds its own SaveFileDialog, locks the document and calls Doc.Database.SaveAs with DwgVersion.Current. That is a second save path next to SaveDwg, which the regular save uses. SaveDwg reads Doc.GetAcadDocument.FullName and asks for a name only when that is empty. Writing the database directly probably does not rename the open document, so the tab label can keep the old name, contrary to the summary. I need to check the rest of SaveDwg to confirm it handles the rename. Keeping two copies of the dialog code also lets them drift apart.

Rather than patch the duplicate, I'll give SaveDwg an optional AskName flag that defaults to False, so existing callers keep their behaviour, and have Save As call SaveDwg(Tab().Tag.doc, True). The one thing only the Save As dialog did was start in the file's folder when IO.File.Exists(Doc.Name). I'll move that into SaveDwg. Untitled saves are unaffected because their Doc.Name is not an existing file. Save As ignores the Boolean result, so cancelling simply does nothing.

Tests should check that:
- Save As on a named drawing still prompts and opens in its folder.
- Cancelling Save As leaves the document untouched.
- After Save As, the tab shows the new name.
- A plain Save on a named drawing does not prompt.